Building chart options fails when a sonification instrument or context track has more than one property set that maps to the same output key ("instrument", "pitch" or "time"). For example, setting both PitchString and PitchNumber makes serialization throw ArgumentException. Serialization should succeed in these cases and emit a single value for each key.

In ToHashtable, several properties share one JSON key. An object-valued or enum property is emitted first, and InstrumentString, PitchString, PitchNumber and TimeNumber are emitted after it under the same key. Each of them uses h.Add. Hashtable.Add throws ArgumentException when the key already exists, so a user who sets two of these properties crashes the whole options build. A comment in the file even warns to set at most one of them. The same generated pattern appears in many sonification option classes, and every one of them needs the same edit.

I'm switching only these later, duplicate-prone writes to the indexer (h["pitch"] = ...). The first writer to each key can stay as Add, because nothing has written that key before it. With this change the last non-default property in emission order wins. So PitchNumber overrides PitchString, and TimeNumber overrides whatever was already stored under "time". I'm not adding validation or an exception of my own. A test should set two properties that share a key, confirm that ToHashtable does not throw, and check that the later-emitted value is the one in the table. It should also confirm that a single set property still serializes as before. That includes a PitchNumber or TimeNumber of 0, which still counts as set.